The race scene is only a skeleton of the real game. Cars carry no gadgets, cameras or sounds, and the HUD's gadget button does nothing. The car's damage parts have no meshes and don't use the names the garage knows. The place panel has no driver portraits, the track has no reload points or obstacles, and the light is left at its defaults. The race should have working power-ups and gadgets, portraits, real part damage and lighting, so that tests can exercise the race as players would experience it.

Right now the car prefab is assembled inline in RaceScene.Car. A `Body` helper puts a CAR-layer box collider (centre 0,0.35,0, size 1.4×0.5×2.6) on a PhysicNode object. A ChasisDamageMgr gets a separate "Chasis" box carrying a Deformable, with MinImpactSpeed 10 and SpeedToDestroy 150, plus bare Deformables for Capot, Cristal, Parachoques and TuboEscape. None of them has a mesh or a save component, only the chassis has a box of its own, and the bonnet's and exhaust's names don't match what EditPlayer and LoadSaveCar look for. The HUD has a plain Gadget button and nothing behind it. Ambient uses a default LightData, and circuit pieces only get rail points.

Filling all that in inline would double the size of RaceScene, so I'm putting it in a new static RaceParts class. RaceScene will just call into it at a handful of seams. `Register` adds the portraits. `Scene` takes over building the gadget button and gets the root, the UI, the UserControl and the UserUI, so I need to keep the UserUI in a local instead of chaining the assignment. `Dress` runs at the end of each circuit piece for reload points and obstacles. `Damage` replaces the inline damage block. `Equip` runs after the IA levels are set. The `Body` helper goes away because the body box now comes from `RaceParts.Box`.

In `RaceParts.Damage`, the chassis Deformable sits on PhysicNode itself rather than on a sibling "Chasis" box, so the car's own hits land on it. It keeps the 10 and 150 thresholds and Detachable stays false. The other parts take their names from GarageScreens.Parts, so that array has to become public. Each gets its own box, with 7 and 20, and the bonnet gets a SpeedToDestroy of 60. A LoadSaveCar named after the car is added too. The placeholder mesh helper PartMesh moves from GarageScreens into RaceParts so both the garage car and the race car share it. One subtlety: `Box` positions the object at the centre instead of setting the collider's centre. The world-space box should stay the same, but the chassis mesh child now hangs off that offset transform.

Once every car has a real 2.6-long body, the grid matters. The rows at z 1 and z 3 are only 2 apart, so the front and back cars' bodies would probably overlap and bump at spawn, possibly denting each other now that the chassis takes body hits. I'm moving the rows to 0.5 and 4, which leaves clear space between them while staying on the start piece's two rails. I need to check that the start piece is long enough for z 4 plus half a body.

The ambient gets a real LightData: an ambient colour, a rotation of (50, −30, 0), a warm light colour and intensity 1.2. That way the ambience test has something specific to assert instead of defaults.

For tests, the race test should check that all four cars have distinct MySprite portraits and that the HUD images eventually show the human's sprite. The post-finish stop should wait with RunUntil up to 600 frames rather than a fixed 60, since obstacles and gadgets make slowing down less predictable. The assertion that WheelsOut is zero should go, because obstacles can now push wheels off the road. New tests should fire each gadget when a target is in reach (missile, shovel, fist, bomb, banana), crash into a barrier to check part damage, and check that the circuit's ambience is applied.